The spline test only lays its four pivots in a straight line along x, at 12-unit steps. On a straight line almost any interpolation lands in the right place, so the test cannot tell whether the spline really curves the way a Catmull-Rom curve should. It does not check orientation along a bend, what smoothing does when the curve is longer than its pivot chord, or how a closed, looping spline joins its last pivot back to its first. I want the test to exercise a bent path and the closed loop, with exact expected values, so that mistakes in tangents, rotation or wrapping fail the test.

Today J34_Splines places pivots at (0,0,0), (12,0,0), (24,0,0) and (36,0,0), sets m_Length to 36 and m_Speed to 12, and checks several things. It checks the clamped ends of GetPointByIndex, that GetPoint(0.5) and GetPointAtTime(1.5) land at (18,0,0), and that the rotation at 0.5 faces +x. It checks the rider stepping 12 units at a time to the last node. It then asks OnDrawGizmos to measure and smooth, and expects a length of 36 and pivots spaced 12 apart in x. All of that is true of a straight line, so it would pass even if the tangents were wrong, the rotation blend were wrong, or the measured length ignored curvature.

I bend the path with the smallest change to the setup loop: x becomes Math.Min(12 * i, 24) and z becomes i / 3 * 12. Integer division keeps z at 0 except for the last pivot, so the pivots are 0, 12 and 24 along x, then a turn to (24,0,12). Now the expected numbers can be worked out by hand from the Hermite form. The tangents are half the gap between a pivot's neighbours. At pivot 1 that is (12,0,0) and at pivot 2 it is (6,0,6). The midpoint of that segment is (18,0,0) plus (m1−m2)/8, which gives (18.75,0,−0.75). The curve dips slightly below the x axis before turning, and a linear blend would never produce that. The end becomes (24,0,12). With pivot rotations facing +x and +z, the halfway orientation should face (1,0,1) normalized. The rider checks stay as they are, since 12-unit steps still end flagged at the last node and at the end point.

The measured length is no longer exactly 36. The dip and the rounded corner make the curve a little longer than the pivot chord, so I assert a range of 36 to 37 rather than pin a value I cannot derive exactly. For the smoothing I check the pivot count, 4. Pivot 1 should sit at m_Length/3 along x, within 0.01, since the first third of the arc lies on the nearly straight stretch. The last pivot should still be end. This replaces the per-step x spacing check, which means nothing once the path turns. The renaming and GameObjectNameComparer checks stay unchanged.

Then I add the closed case, which nothing currently covers. I set AutoClose, m_WrapMode to eWrapMode.LOOP and m_Length to 48, which is four segments at speed 12, and call Setup again. The first segment's tangent at pivot 0 now spans the joint: half of pivot 1 minus pivot 3, which is (−6,0,−6). With (12,0,0) at pivot 1, the segment midpoint is (3.75,0,−0.75). GetPoint(0.125) is the middle of the first of four segments. GetPoint(1.125) must wrap to that same point, which checks the loop wrap as well as the joint tangent.

One thing I will look at while doing this: the tolerance on GetPointAtTime(1.5) stays at 0.2. It is probably still enough on the curved path, because 1.5 s is half of the 36-unit length, but that only holds if time maps to arc length evenly enough near the dip, so I confirm the point lands within that margin.